Several handlers in the Pacs code use misleading or misspelled local variable names. Examples are `childInstance` for a collection, `anytangStudy`, `query1`, `itmes`, `branchs` and `passwordArgs` for portal job args. These make the code harder to read and review. The names should describe what they hold, with no change in behaviour.

In the SeekTruth branch, the result of `OrthancClient.GetChildInstancesAsync` is stored in `childInstance`. The singular name suggests one instance, yet the next line calls `Sum` over it to add up frame counts. I want to rename it to `instances` so the summing reads naturally. The logic stays exactly as it is. Blank `NumberOfFrames` still counts as 1, a non-numeric value still throws from `long.Parse`, and `study.SetImageCount(count)` still replaces the incremented value.

I am doing a rename rather than also reworking the frame-count expression, because mixing a rename with a behaviour change would muddy review. The same cleanup applies in the other handlers: `anytangStudy` becomes `study`, `anyItem` becomes `exists`, `query1` becomes `queryable`, `ownDbQuery` becomes `dbQuery`, `passwordArgs` becomes `sendToPortalArgs`, `modeltype` becomes `args`, and the spelling of `branchs` and `itmes` gets fixed. Each rename has to cover every use within its method. The build catches any I miss. Existing tests should pass unchanged, and no new test is needed beyond confirming the frame-count sum is unaffected.